The method that opens and closes the vehicle menu has a misleading name: it is called showCar, but it does not show a car. It flips the menu's visibility on and off, and it is used both to open the menu and to close it from the last entry. Rename it so it reflects that toggling behaviour, and update the comments that mention it, so readers stop misreading what each call does.

The method showCar flips displaymenu and, according to the comment beside the Text[41] branch, closes the menu, returns player control and clears every selection when displaymenu is already true. It is called from three places. One is loadCar, another is the Text[41] branch inside the Return handling, and the third is the hotkey check that sits outside the displaymenu block, where the same key opens and closes the menu. Its own header comment already says "Show or hide the menu", so the name is the only thing that suggests it spawns or displays a vehicle. I'll rename it toggleMenu. I'm not adding separate open and close methods, because every caller relies on the flip and the hotkey path needs both directions.

The rename has to reach all three call sites. It also has to reach the two comments that name it: the note on single selection maintenance alongside menuDown and menuUp, and the Text[41] note, which I'll rewrap. loadCar keeps its name because it is probably registered or looked up by name elsewhere, and that still needs a check. The method is private, so nothing outside the class should break. Behaviour doesn't change, so the existing checks of open, close and the Text[41] exit path should pass unchanged once it compiles.